Shot heights now depend on screen size. The striker's height settings are pixel amounts compared against a swipe's on-screen length, so the same swipe lifts the ball differently across devices and resolutions. Heights should be a device-independent rise per unit forward, so a low shot stays low and a lifted shot from the edge of the box just clears under the bar everywhere.

Today StrikerSkills keeps maxHeight 120, minMaxHeight 60 and minHeight 10, described as screen pixels of upward swipe against a swipe length of roughly 300–500 pixels. A fixed pixel height means the launch angle varies with how long the swipe is on screen, which varies with the device. Shoot is moving to build the kick from the normalized swipe, so the heights have to become a ratio: rise per unit of forward travel. I re-derive the values in that unit: 0.05 keeps a shot low, 0.3 is the ceiling for soft shots, 0.18 the ceiling for hard shots. The power-to-height mapping stays as it is, with shotPowerBottom..shotPowerTop (10..20) mapped to maxHeight..minMaxHeight.

The class summary still talks about pixels, so it needs rewriting to describe the ratio and to say that about 0.23 lifts a shot just under the bar from the edge of the box. Any serialized or inspector-overridden values probably still hold the old pixel numbers and need checking. A test should confirm that a swipe of fixed shape gives the same launch angle at different screen sizes, and that the clamp keeps minHeight below the mapped maximum across the power range.